When the device's configuration mode is changed quickly, `ConfigMode` sometimes jumps back to an earlier mode. A config-mode answer that arrives late, such as a reply to an older request or resend, still overwrites the current value. `ConfigMode` should only follow answers to the mode most recently requested. A failed mode change or a module reset must not leave the value stuck on, or reopened to, a stale mode. Consumers rely on `ConfigMode` matching what the device was last told.

Today the `ConfigReport` branch of the report handler sets `ConfigMode` to `report[2]` whenever it is not 0xFF, no matter which request the answer belongs to. Reports are handled as they come off the thread pool, so their order is not guaranteed. The configuration mode handler may also still be resending an older mode. A late answer can therefore overwrite a newer state. `SetHidConfiguration` already matches replies by `r[3] == configMode`, so byte 3 echoes the requested mode. I will keep the last requested mode in a field and accept a config report only when `report[3]` equals it. This avoids adding sequence numbers or locking around report dispatch, because the device already tells me which request an answer belongs to.

The edge cases are in the bookkeeping. I set the requested mode before the request loop, so the matching answer is not dropped. If all trials fail, I restore the previous requested mode, because an earlier mode may still be in effect or being resent. The exception is mode 0: `StopConfigurationModeHandler` has already run, so nothing older should be resent, and I keep 0. The reset path for module 0 also stops the handler and sets `ConfigMode` to 0, so it resets the requested mode to 0 too. 0xFF reports stay ignored as before. I still need to check whether the configuration mode handler or any other place sets modes without going through `SetHidConfiguration`. A test should request mode A, then mode B, then deliver A's answer after B's and check that `ConfigMode` stays B. It should also check that a failed request keeps accepting answers for the previous mode.